Singleton access in the UI code is inconsistent. UIMainManager is reached through both a public Instance field and GetInstance(), and SoundManager through instance, Instance, ins and GetInstance(). Callers mix these forms at random. We want one accessor per singleton, used everywhere, so the code reads uniformly and is easier to search.

Right now UIMainManager stores itself in a public static field named Instance when Awake runs, and it also offers a GetInstance() method that returns that same field. SoundManager already keeps a lowercase instance field, and wraps it in three more aliases: the Instance property, the ins property and GetInstance(). Callers such as UIUpper, UITipsFrame, UIHelp, UILanding and UISetting each pick whichever alias they like, and the Awake/PlaySound code in this file does the same. MainUI is already reached through MainUI.instance. So I'll settle on the lowercase instance field for all of them. That keeps the form MainUI and SoundManager already have, and I'll drop the wrappers instead of adding more.

Removing the aliases means every caller of the old names has to move over in the same step, or the project won't compile. That includes callers in files I'm not editing here, so I still need to search the whole project for Instance, ins and GetInstance. Behaviour doesn't change: Awake still assigns this, and the same PlaySound calls still run. For checking it, a clean compile is the main proof. After that, a quick pass through the UI to confirm button sounds play and panel switches still work is enough.